Nothing records that the player has come into the game today, so the daily-login check never reports a login for today. Entering the game should mark today as logged in. Closing the VIP screen should also reliably drop the player back on the level map.

DailyLogin's check compares the PlayerPrefs key "DailyLoginDate" with today's date as "yyyy-MM-dd". I need to confirm nothing elsewhere writes that key. If nothing does, the check is false on every run, and any screen that depends on it probably acts as if the player never logged in. The fix is to write today's date to the same key in the same format, and to do it when the game starts, in DataController's Awake right after DataCenter and DataItemCenter are initialised. I could record it when some screen opens instead, but the key should mean "entered the game today", so recording it at startup fits better.

One edge case: the date uses DateTime.Now, so it is local time. A session that runs past midnight keeps the old date until the game starts again.

The map test should pin down that opening the VIP screen with OnClickVipButton, then closing it with OnClickClose and waiting 40 frames, leaves LevelView as the first view. It follows the first-gift check, so I'll widen that comment to cover both screens.